The Page reader's Load method reads each column of a DataRow by position, but the positions are held in locals named num through num9. Those names say nothing about which column each one points to. A reader has to match every local to the property it fills before they can tell whether the ordering matches the query's result set. That makes the method hard to review and easy to break when columns are added or reordered. I want each column position to say which field it feeds. Behaviour must not change: the same columns are read into the same properties.

Right now Load creates a Page and sets nine int locals, num = 0 up to num9 = 8. Inside a try block it indexes dataRow.ItemArray with each one to fill Active, CompanyID, MonthCount, Name, the identity via UpdateIdentity, PageUrl, SiteID, TotalCount and YearCount, in that order. The mapping is correct, but the reader has to hold it in their head. For example, position 4 is the identity and 5 is the URL, and nothing in the names shows that. The locals are also mutable, which implies they might change when they never do.

I'll turn them into local const ints named after their columns: COL_ACTIVE = 0, COL_COMPANYID = 1, COL_MONTHCOUNT = 2, COL_NAME = 3, COL_ID = 4, COL_PAGEURL = 5, COL_SITEID = 6, COL_TOTALCOUNT = 7 and COL_YEARCOUNT = 8. Each ItemArray access then uses the matching name. The code already suggests another route, reading by column name through the DataRow indexer. That would tie the reader to the column names in the result set, which I can't check from here, and it changes how the lookup happens. Named constants keep exactly today's positional reads. Moving them to class-level fields would also work, but keeping them local leaves the scope unchanged. The identity column gets COL_ID instead of something Page-specific so it follows the same pattern as the other readers.

The values must stay identical, so the ordering has to be checked one index at a time. Both the try/catch, where a failure returns a partly filled object and never null, and the existing comment stay as they are. The Widget, WidgetView, Site and RecordSet readers get the same treatment, and probably other readers do too. A test should load a DataRow with distinct values in each of the nine columns and check that every Page property, including the identity, gets its own value. That pins the mapping down.